The test car's brake and reverse controls only prove that the wheels report negative motor torque and a brake torque. They never show that holding the brake actually stops a moving car and then drives it backwards. Brake and power upgrades also have no visible effect on the road. Braking and upgrades should behave like real driving.

Today ReverseAndHandbrakeBrakeTheWheels presses btnMoveBack from standstill for 2 seconds. It then checks that the gear label reads "R" and that carWheelFL's collider has negative motorTorque. That passes even if the car never moves. Elsewhere the test car sets no brakeForceFactor and does not read upgrade data. Its wheels sit at 0.4 local height with a 0.35 radius, so the colliders probably barely touch the ground.

I want the test to pin down real behaviour. First drive forward for 4 seconds and release. Then hold btnMoveBack for 4 seconds, which has to brake the car through zero and back it up. Then assert that the rigidbody velocity dotted with transform.forward is below -3. The gear and torque checks and the handbrake step stay as they are. For this to hold I also need a few setup changes. The wheels must sit at -0.15 so they grip. brakeForceFactor becomes 0.5. CarSetting must read upgrade data, so a separate road test can show that grade 10 power and brake beat grade 0.